Tidy up two small spots in GameplayManager that are needlessly verbose. Gathering InteractableObject components in setup uses a throwaway local variable, and the whoosh sound lookup calls ToString on a name that is already a string. Keep behaviour exactly as it is now.

During setup, GameplayManager loops over every object tagged "InteractableObject". For each one it stores the result of GetComponentInChildren<InteractableObject> in a local variable, temporalInteractableObject, and only then adds it to interactableObjects. The variable is used once and says nothing, so I'll add the lookup result to the list directly. A null result, when an object has no such component, still ends up in the list the same way as before. Dropping nulls would be a behaviour change, so I'm leaving that alone.

When the scene changes and the player can move, the code picks a random entry from whooshClips and passes its name to audioManager.CreateSFXWithClipName. That name is already a string, so the ToString call does nothing and can go. The random index range, SetWarningSigns and resetting hasChangeScene all stay as they are. Nothing else needs to change, and there is no new behaviour for a test to check beyond confirming it still compiles.